In CryptoAccountInfoCalculator, the deposit and withdraw overrides carry unreadable single-character names. That makes balance handling hard to follow, search or review. They should get descriptive names that say they adjust an asset balance for a deposit or a withdrawal, with no change to behaviour.

Two overrides in CryptoAccountInfoCalculator take an amount and an assetId. Their names are opaque glyphs, so a reader has to open each body to learn what it does. The first one rejects an empty assetId and runs its checks before touching any balance, so a failed deposit leaves the balance as it was. It ends by pushing a cloned messageCryptoAssetBalances through PushMessage. The second one does the same kind of checking for a withdrawal. I am naming them CalcBalanceDeposit and CalcBalanceWithdraw, and I am changing only the names, not the bodies.

Both are overrides, so the abstract or virtual declarations in AccountInfoCalculatorBase need the same names. Any other subclass, probably the non-crypto calculator as well, has to follow, or the build breaks. Every call site also has to switch. This fits the wider cleanup in the vendor base, where other cryptic members such as the cross-rate and stop-out hooks are getting readable names. Existing deposit and withdraw tests should still pass unchanged. They should pin down that an empty assetId is still rejected and the balance stays unchanged.